In the Mutated Genes code, the helper that reads a perk's identifier is named as if it returned a display name. It actually reads the perk's "id" field, and that value is what removal is keyed on. The code should say what it does, so nobody mistakes the value for a name. This fits the wider pass renaming misleading identifiers.

Today `ReadName` reflects on the perk's type, looks up an instance field called "id" (public or non-public), and returns it as a string, or null if the field is missing. `RemoveCurrent` stores that result in a local called `name` and passes it to `ENT_Player.RemovePerk(string, bool)`. The existing comment already says removal is keyed by the id field. The roll path also logs the value as "rolled vanilla perk …". Calling the value a name invites someone to "fix" it by reading a display-name field, and that would quietly break removal.

I'm renaming the helper to `ReadId` and the local to `id`, and updating both call sites: the log line in the roll method and the guard in `RemoveCurrent`. There is no behaviour change. The null-id case still skips the invoke and still clears `_current`, and the log text is unchanged. I'll grep for any other `ReadName` callers in the project. A test could check that after a roll and then `RemoveCurrent`, the perk with that id is gone and `_current` is null.